When a callsign is typed in the floating log window, the lookup result comes back on a background thread. That thread writes straight into the window's fields, such as name, grid, state, EPC and country. The fill-in should happen safely on the window's own UI thread, and it should be covered by a test.

The lookup object raises ThreadComplete from its worker thread, and FloatLog.LookupEventHandler handles it. The handler goes straight on to compute grid, distance, azimuth and prefix, then sets the controls. WinForms controls may only be touched from the thread that created them. So today the panel is filled from the wrong thread, which can throw or misbehave at random. The smallest fix is at the top of the handler: if InvokeRequired, BeginInvoke the same method with the record and return. The rest of the body then runs unchanged on the UI thread. I'd use BeginInvoke rather than Invoke so the worker never blocks waiting for the UI.

The new test opens the floating log from Form1 and attaches a TextChanged handler to edname that records the current thread. It types "w2xyz" in edcall, then moves focus to edname, which probably triggers the lookup. It waits until the name reads "Mary". It then asserts that the fill happened on the test's UI thread, and that grid, state, EPC and country hold the expected record values.